When a fan node only answers after being started, the hardware layer records its node id but still reports that no fan is present. Also, when reading the status throws, it does not reliably return the previous state, although it claims to. Both should report correct values.

In the fan detection, `fan` is assigned only from the first `IsRunning` call, because the parentheses close around the assignment before the `||`. If node 0x74 is not running at first but `Start(0x04)` then `IsRunning(0x74, 0x07)` succeeds, `fanId` and `vamId` become 0x74 while `fan` stays false. The 0x52 branch with `Start(0x02)` has the same flaw. I'll move the parentheses so `fan` takes the whole either-or result. Short-circuiting still skips the start attempt when the first check already passes, and the VAM is still tried before the PFV.

In Status, the catch block only logs. Its comment says it returns the previous state, but `ds`, `ps` and `dx` keep whatever the try block left them as. That is probably default or partly filled values. I'll assign `oldDiscStatus`, `oldPFVStatus` and `oldDiscExtra` back to them there. This also means the change logging that follows probably sees no change after an exception. Tests should cover a fan that needs a start and then reports `fan` as true, and an exception in Status that returns the earlier values unchanged.